The module tests for the Gin server cover agenda types but not referents or functional places. Two behaviours have no coverage. The first is that a referent can be found by its second login name, not only the primary one. The second is that deleting a functional place is a soft delete: the row is marked with activity 900, and a delete whose key matches no row is refused with a not-found error. I want a module test that pins these down against a real session with seeded rows, so regressions in lookup or delete semantics show up.

The existing tests in this class open a ModuleSession on gin.sql, seed rows with plain SQL and call services through s.Server<T>(). The agenda test already does this and checks a validation error code. For referents and functional places I follow the same pattern. I seed two vas.ginsref rows: one with login_name JNOVAK and login_name2 novak2, and another unrelated one named JINY so the lookup has something to exclude. I also seed one vas.ginsfun row that belongs to the first referent. I then call IGReferent.List with a GReferentFilter.LoginNameEqual filter on "novak2". Single() asserts that exactly one referent matches on the secondary login, and the name check confirms it is Novak Jan.

For the delete, I go through IGFunkcniMisto.Delete with a GServiceSaveRequest carrying only ixs_fun. I expect the returned DTO to have aktivita 900. That 900 is the soft-delete marker, so I assert it rather than querying the table afterwards; the service's returned data is what callers see. Then I delete a key with no row, 0000SF000999, and expect GNoDataFoundException. That exception comes from Telvovio.General.ApplicationInterface, as do the list and save request types probably, so I need that using.

One edge is that the login filter may be case-sensitive: the seed stores novak2 in lowercase and I query it the same way, so the test does not depend on case folding. The second referent has no login_name2, which checks that a NULL secondary login does not match. I keep both scenarios in one test because they share the seeded referent. The asserts come after both calls, so if the name check fails the delete has already run.